The packet decode viewer still depends on the old serial protocol suite namespace, its transport-type model and the Tallalor widgets. It has to move onto the new protocol wrapper, which gives each packet as a list of fields with children, and onto the renamed Agt widgets. Several things are also wrong in use. Setting the wrapper to null throws. The view is not redrawn when the shown packet is edited or replaced, and it keeps stale rows when that packet is removed. A host also cannot decide at run time which fields to leave out of the view.

Today the viewer builds its tree from `wrapper.GetPacket(_packetIdx, _layer)`. It switches on `DataTransport.TransportType`. SECTION, MULTISECTION, REPEAT and COUNT get no row of their own and have their children lifted up a level. FIELD gets a read-only row with its children beneath it. DATA gets the only editable row, and INVALID is dropped. The new wrapper has none of those types. It is indexed by packet and yields top-level `DataTransport` fields, each with a `Children` collection. So the one useful distinction left is whether a field has children. A field with children gets its own read-only row with its children's rows under it, and a leaf gets the row that honours `Editable` and `SupportsMaskChars`. That is close to the old FIELD/DATA split. I could try to emulate the old container types by name, but the model no longer carries that information, so I won't.

The bit-offset bookkeeping needs care. At present every transport that returns a bit string moves `bitPosition` forward by its length, and that happens before its children are visited. With parents that really own their children's bits, this would count the bits twice and shift every highlight after the first parent. So only leaf fields should advance the position. The start of a field is still recorded before its children are visited and the end after, so a parent's range still covers its subtree. The bit string now comes through `DisplayTypes.Binary` instead of the old `ProtocolInterface.DisplayTypes.BITS`. The existing `_hiddenFields` check stays where it is, after the position has been advanced, so hidden fields don't disturb later offsets.

Hosts want per-field control without keeping a fixed list. I'll add an event carrying the field name and a settable Skip flag, raised for each field just after the hidden-field check. Because it runs after the bit position is updated, a skipped field behaves exactly like a hidden one. It is raised only when something is subscribed. A parent whose children are all skipped gets no row at all, because the existing `list.Count > 0` guard still applies. That matches how hidden children act today.

Refreshing is the other gap. `actual_Wrapper_DataChangedEventHandler` already runs on the control's thread and currently does nothing. It should reparse when the index is the shown packet, or `UInt32.MaxValue`, which the wrapper uses to mean all packets. I'll queue `parse` with `BeginInvoke` rather than calling it directly. The change often starts inside one of our own rows committing an edit, and rebuilding the tree there would dispose that row while its handler is still running. `BeginInvoke` needs a window handle, so I'll check `IsHandleCreated` first. In `parse`, if `_packetIdx` is at or beyond `wrapper.PacketCount`, the packet is gone, so the view should `Clear()` and return instead of indexing past the end. With no wrapper at all, `parse` keeps returning early and leaves the display alone.

The `Wrapper` setter detaches the old wrapper's handler and then subscribes to the new value, which throws on null after the field has already been overwritten. Guarding the subscription makes null a valid way to detach. The `_packetIdx` reset to `UInt32.MaxValue` stays, so the next `PacketIdx` assignment still reparses. The rest is renaming: the namespace moves, the Tallalor types become AgtTable, AgtTreeView, AgtTreeViewNode, AgtTableRow, AgtTableHeaderRow and AgtPacketTableRow, and the `ProtocolWrapper` references lose their long qualification. `_layer` no longer feeds `parse`, and its other uses probably need a look.

Tests should pin several things down. A leaf after a parent with children must highlight at the right byte. Skipped and hidden fields must keep later offsets intact. Editing a field of the shown packet must rebuild the rows, while a change to another packet must not. Removing the shown packet must empty the view. Assigning null to `Wrapper` must not throw.